This file's using block imports many namespaces it no longer uses, including VectorDraw, BaseFileMCD, File_MCD.Various, Survey, File_MCD.Database and Base.Display. That clutters the code and ties it to libraries it doesn't need. Trim the imports to what the file actually uses, with no change in behaviour.

The file opens with a long using list: System, System.Collections, Base, two Base sub-namespaces, a whole run of VectorDraw namespaces, BaseFileMCD, DrawTools.App, CommonSettings, File_MCD.Various, Survey, File_MCD.Database, System.Collections.Concurrent and System.Threading. The body probably no longer refers to anything from VectorDraw, Base.Display, Base.Define, BaseFileMCD, File_MCD.Various, File_MCD.Database or the Survey namespace. Dead imports like these keep an apparent dependency alive and make it harder to drop those libraries. Other files are getting the same kind of cleanup, so I'll handle this one the same way.

I'll keep System, System.Collections, Base, DrawTools.App, CommonSettings, System.Collections.Concurrent and System.Threading and delete the rest. The thing to watch is a type name that now resolves differently or fails to resolve once a namespace is gone. Survey is one risk, because a Survey class is being added in File_MCD.LX. I still need to check that every identifier in the body resolves. The test is simply that the project compiles cleanly and behaves exactly as before.